Calling SetVisuslingCount with a character/view pair that has no stored visual count crashes instead of doing nothing. It should leave the stored counts untouched and return quietly, so callers can pass any pair without first checking that a count exists.

SetVisuslingCount uses FindAll on LoadDataBase.LoadVisualCount to collect the entries for charaValue, then uses Find on that list to pick the one for viewNumber. Right after that, it reads data.countCharaValue inside the FindIndex predicate. FindAll never returns null, so the existing null check on findCount never stops anything. When no entry matches the character, or the character exists but not the view, Find returns null and the dereference throws. The comment says the caller must make sure such a count exists, but nothing enforces that.

I could change the findCount check to test for an empty list, but that only covers the missing-character case. A single null check on data, returning early, covers both cases, because Find on an empty list also gives null. I will update the comment to say that nothing changes when no count exists. The test should store a count of 4 for character 1, view 1, then call the method for character 2, view 1 with 7. The call must not throw, and the stored count must still be 4.